Two problems show up in the entity classes under the query builder and related namespaces. Under concurrent first access, a thread can get back a repository that another thread has not finished initializing. Also, the dirty-property equality check throws when a stored persistence value is null. Both should behave correctly without exceptions.

The lazy repository getter uses double-checked locking. Inside the lock it assigns the new OrderByClauseRepository to the shared field and only then calls Initialize. A second thread checks the field outside the lock, so it can see a non-null repository that is not yet initialized and return it. The fix is to build and initialize the repository in a local variable and assign the shared field last. I keep the existing lock and the null checks. The field may probably also need to be volatile so the ordering is guaranteed, and that still needs a look. The same pattern appears in the other entities, and I apply the same fix to each.

The equality method calls GetPersistenceValue("Alias").Equals(...). If the stored value is null, that call throws NullReferenceException. Switching to the static object.Equals handles a null on either side: two nulls compare equal, and one null compares unequal. I make the same change for Direction. Tests should cover a null persisted Alias against both a null and a non-null value. A concurrency test should check that callers never receive an uninitialized repository.